The services code still lives under the old Obvobex.Zennolin namespace, but the product's namespaces now go by Obvobex.Altrix. This file, the outbound order line service, should declare and import the Altrix namespaces so it keeps compiling and resolving types alongside the rest of the renamed projects.

This file declares Obvobex.Zennolin.Services and imports Zennolin's Model, Model.Comon, Model.Header, DataAccess, Interfaces and Exceptions. Other service files are being moved to the Altrix root at the same time, including the generated service bases and the hand-written partials. Once the model and data assemblies stop exposing Zennolin namespaces, these using directives no longer resolve. If this class stayed in the old namespace it would also split away from its siblings. So I rename the root segment here and keep everything else as it is: same sub-namespaces, same order, the odd "Comon" spelling left alone. Fixing that spelling belongs in a separate change.

I could add aliases or keep both namespaces for a while. That would only drag out the mismatch, so a straight rename across the board is cleaner. I still need to search the project for any fully qualified or global:: Zennolin references left behind, plus strings, config and reflection lookups that name the old namespace. A full build with no leftover Zennolin identifiers is the check that matters.